Reports and exports do not yet cover DIWA6 transmission controllers that are read out over UDS. When such an ECU file is loaded, the event memory, service data, SP configuration, SID data, key figures, runtime data, adaption analysis and data set sections come out empty. The same happens in the fleet Excel export, so a fleet that mixes older DIWA units with DIWA6 units gives an incomplete picture. DIWA6 ECUs should fill these sections the way the KWP DIWA3/5/5H files already do. Their event memory should also show the DTC status, and fault codes should appear at full width.

Every section builder in this service picks its source by checking `ecu.Typ` against the KWP file classes: `KWP_DIWA3_E310_ECUFile`, `KWP_DIWA5_ECUFile` and `KWP_DIWA5H_ECUFile`. Anything else falls to the final branch, which returns an empty `List<Row>`. `UDS_DIWA6_ECUFile` is not recognised anywhere, so a DIWA6 ECU quietly drops out of every section. That explains the missing data: nothing fails, the type is just never matched.

Most of the fix is one more `else if` per section. The DIWA6 file exposes `ServiceData`, `SIDData`, `RuntimeData`, `AdaptionData`, `DataSetData` and `Software` with the same shapes the KWP branches already read. So service data, SID values, the runtime validity check, runtime fields, adaption analysis and the data set can reuse the existing pattern. `KeyFigureManager.GetDIWAKeyFigures` needs an overload that accepts the DIWA6 file, and that still needs a look. When runtime data is invalid, DIWA6 should report "InvalidRuntimeData" the way the KWP types do. I add it to that condition; because `||` binds tighter than `?:`, the expression still reads correctly. The data set branch sets no `dataSetAddress`, unlike the DIWA5H one, so I need to check what the default is and whether DIWA6 needs an offset at all. The SID-based section uses `ProjectTyp.DIWA6`, while the event lookup uses `ProjectTyp.UDS_DIWA6`. I should confirm which value the description files are actually keyed under.

The SP configuration is the one section that does not fit the shared path. For UDS it comes from `DIWASPManager.GetSPConfigurationUDS` on the SID data and returns a `DIWASPUDSconfigDP`, not the `DIWASPConfiguration` the KWP code fills. I considered forcing it into that variable, but the types differ. An early return at the top for DIWA6 is cleaner. It writes the current SP position plus the open, GND and 24 V members through the same `AddMembers` helper and leaves the KWP logic as it is.

The event memory needs the most care. The entries in `EventMemChrono` are typed `UDS_DIWA5_EventMem_Entrie`; the name is unclear, but that is the entry type the list yields. The lookup code is `DTC * 256 + TypOfEvent`, passed to `EventINIManager` with `ECUHardwareTyp.DIWA6_UDS_ECU`. `GetEventRow` currently hardcodes `X4` for the fallback code, which sets a minimum of four digits and would not pad a code that wide to its full width. The DTC is probably 16 bits, which makes the combined value 24 bits. I give `GetEventRow` an optional `codeFormat` that defaults to "X4", so existing callers behave exactly as before, and DIWA6 passes "X6". DIWA6 rows also get an extra "EM_State" column holding `StatusOfDTC`, since UDS reports a status byte that KWP does not.

Edge cases include a null or invalid `EventMemory`. Like the other sections, that should give the not-available row rather than throw. The same goes for an invalid SP configuration and for null sub-objects, which the `?.` accesses already handle on the values side.

For tests, the fleet Excel export test should add a DIWA6 sample next to the two DIWA3 ECUs. It should then check that the fleet sheet counts four ECUs and that the service data sheet has one row per ECU below the header, five rows in total. It should also check that a DIWA6-specific service value appears, such as "Retarder oil ageing: 23.5 %", and that the key data sheet also reaches five rows. That pins down DIWA6 reaching the export without changing the existing output.